The generated AST node classes, including JSClassGetterOrSetter and its siblings, wrap every null check on a node, member or origin in an `(object)` cast. The casts are noise that make the validation and builder code harder to read. These checks should read as plain null comparisons, consistently across the AST files, with no change in behaviour.

Today JSClassGetterOrSetter's validation names "Property" in an ArgumentNullException when `property.Value` is null. Its Builder constructor copies from `origin` only when it is non-null. The property setter rejects a null choice when there is no Origin. Each of these comparisons casts to object first, except the setter's `Origin == null`. The same pattern runs through JSNameValuePropertyAssignment, JSMethod, JSForVar and JSClassBody, in their member validation, Copy and BuildImpl.

I'm dropping the cast on node-typed operands. The `(object)c != null` test on the string result can stay as it is. The one thing that could change behaviour is a user-defined `==` on these node types, because without the cast that overload would be used. I still need to check that any such operator treats null the same way a reference check does. In JSForVar I can also drop the redundant cast on `initDeclaratorsBuilder`. Tests should pin that a missing Property still throws with parameter name "Property", that a null-origin builder still rejects a null property value, and that building from an existing origin still goes through Copy.